Loading saved viewer states breaks when a panel is hidden or was never shown. Parameter rows end up without working slider and input field, and the loaded values don't stick. Loading a states file should restore everything correctly, whichever panel is visible at the time.

Each parameter row's setup in this file looks up its InputField and Slider with GetComponentInChildren and no argument. That overload skips inactive objects. If the row is built or re-initialised while the parameter panel is hidden, for example because states are loaded while another palette is chosen, both lookups return null. The early returns then leave the row with no listeners at all. The comment already warns that a row missing these children gets nothing. Passing true lets the lookup include inactive children, so a row in a hidden panel still finds its controls and gets wired. Activating the panel temporarily would be the other way, but it is clumsier and would flicker.

The same feature needs fixes elsewhere. The parameter list's and the effects panel's OnLoadStates must tolerate lists that were never built, and Blending must pad its short saved arrays. The test should load states while the parameter panel is hidden, show the panel, and check that the slider shows the loaded value. It should then slide it and check that the model parameter follows.